The Marche form still uses the old error-mode name GestioneTrace.TraceModality.DebugModality and the old search-caller value MARCA. Move it onto the shared Values.ErrorMode.DEBUG and the current ValueCallerToReturned name for brands. The form should then match the rest of the application and keep compiling against the library.

The load routine of A034_Marche compares _VG_errMode with GestioneTrace.TraceModality.DebugModality. The brand search button opens Z010_RicercaGeneralizzata with ElriTor.Values.ValueCallerToReturned.MARCA. The other forms being updated alongside (edicola, banche, pagamenti, accessori, articoli composti) all switch their debug checks to Values.ErrorMode.DEBUG. Apart from banche, they also move their caller values to descriptive names such as ArticoloEdicola and TipologiePagamento. So the error mode and the brand caller value here probably need the same renames: Values.ErrorMode.DEBUG and ValueCallerToReturned.Marche. I'm not changing anything else in the file. The debug If block is empty, so swapping its condition changes nothing at runtime.

I'm leaving the search call's other arguments as they are, including "MARCHE" and ModalityQuery.NOPARAMETER. Some sibling forms also changed their ModalityQuery, but nothing points to a new mode for brands. I still need to check how the search dialog handles Marche when it returns a result, so the chosen brand still reaches BufferRicerca. A build proves the new names resolve. A manual check should open the brand search and confirm the selected code fills the form.